Several test classes each hand-roll the same walk from the main menu into the game scene: close the notice, tap Play, wait, close the first game's tutorial, then check the scene is "04.Game". These copies can drift apart. One shared way to get into the game is wanted, with the tutorial step able to be skipped.

The Session helper already has ToMenu, which runs "wait 3" and asserts the scene is "02.Main". Going further into the game is left to each test class. GameTests, the save tests, ShopTests, DressUpTests and one more class each keep their own copy of the same taps and waits plus the "04.Game" assertion. They differ only in small ways: GameTests' Play leaves the tutorial open, and ShopTests calls ToMenu inside its helper. I'll add a chained method on Session next to ToMenu. It runs the notice close and Play taps, closes the tutorial unless told not to, asserts "04.Game" and returns the session. A flag suits this better than two methods because the only variation is the tutorial step. Closing the tutorial by default matches most callers.

Each class then reduces to a one-line delegate. GameTests' Play passes closeTutorial: false so its tutorial tests still see the panel. In the no-tutorial path the scene check still runs after "wait 2". Every existing test should keep passing unchanged. That is the check that each call sequence is preserved.